The stimulus window cannot run a session. Its connection to its XAML markup is hand-maintained in code, so it clashes with what the build produces from the markup and falls out of step whenever named elements change. Timers, stopwatches, data sets, lists and the loading window are declared but never created, so the first use fails with a null reference. Closing the window also leaves the user with nothing on screen, because the main window stays hidden. The window should open, load and run a session, and closing it should bring the main window back.

Right now StimulusWindow implements IComponentConnector itself. It has its own InitializeComponent, which loads "/Challenge;component/stimuluswindow.xaml", and a Connect method that maps connection ids 1 to 11 onto Grid1, Label_Number, Label_Trial, DG1, DGTest, Image1, TextBlock_Word, Image2, Label_Timer, LBLCuePrompt and Label_Aux_MSG. It also declares _contentLoaded and several Friend WithEvents element fields, spread across this file and the other partial files. The WPF build already generates exactly these members from the markup for a Window with x:Class. Two sets either collide, or one silently relies on a fixed numbering of ids that breaks as soon as the XAML is edited. So I am removing the Implements clause, both methods, _contentLoaded, Grid1 and Label_Aux_MSG here. The matching element fields in the other partial files go too, and the build-generated code supplies all of them.

The second cause is plain null references. LoadingWindow and SessionStopWatch are declared without New. StimulusWindow_Initialized shows the loading window, so it fails on first touch. The same pattern holds in the other partial files for Timer1, FlashTimer, BreakTimer, the stopwatches, every DataSet, the feedback lists and CSV2. I could create them in the constructor or the Loaded handler, but initialising them where they are declared is the simplest fix. It keeps each object next to its declaration and guarantees they all exist before InitializeComponent runs. The new constructor takes the profile and session short name and calls InitializeComponent, so the window is always built the same way.

InitialHeight gets a default of -99 rather than 0. I read it as a sentinel meaning "not captured yet", set apart from any real height. The code that reads InitialHeight still needs a look to confirm it compares against that value and not against 0, or the change of default would alter its behaviour.

For closing: the caller probably hides the main window while a session runs; the comment I'm adding attributes this to Run. StimulusWindow_Closed is empty, so nothing restores it. I'll call Application.MainWindow.Show() there. Inside this class, Application now means the field that another partial file sets to My.Application, not the WPF base type, so I should check that this resolves to the app's MainWindow. I also need to be sure every path out of a session ends in Close, not Hide, or the main window stays hidden. And if something closes the window before MainWindow is set, Show would fail on a null.

A test should build StimulusWindow with a profile and session type and confirm construction succeeds without a null reference. It should check that the named elements are reachable after InitializeComponent, and that the timers and data sets are usable before Loaded finishes. It should also hide the main window, close the stimulus window, and assert that the main window is visible again.